The hazard test file's header comment and its section dividers still carry internal job codes (J23, J24, J26, J27) next to the topic names: bots, hazards, sector spawns and the alien rush. These codes mean nothing to someone reading the tests now and will go stale. The comments should name only the topics, so the file reads on its own without outside context.

The HazardTests class is preceded by a comment listing what it covers, "Bots, hazards, sector spawns and the alien rush", followed by the codes J23, J24, J26 and J27. Each group of facts is introduced by a divider such as "---- J23 bots ----" or "---- J27 alien rush ----". The codes probably referred to planning items. Once those are done they carry no information, and a reader who doesn't know them gets nothing from them. The topic words already describe each section, so I will drop the codes and keep the words. That leaves "---- bots ----", "---- hazards ----", "---- sector spawns ----" and "---- alien rush ----", and a header that lists only the four topics.

I won't rename test methods or regroup them. The change is limited to comments, so no test's behaviour changes and there is nothing new for a test to pin down. Building and running the suite afterwards is enough. Other test files probably use the same coded dividers, so I will search the project for similar "J" codes in comments and clean those up in the same pass to keep the style consistent.